The big primary weight readout, lblPrimary, is drawn in a 21.75pt bold font inside a label that is only 32 pixels tall. Digits can be clipped at the top or bottom. Operators need the full reading to be legible, so the label should be tall enough to show the whole text.

In the designer code, lblPrimary uses 宋体 at 21.75 points, bold, with TextAlign set to MiddleRight. Its Size is 176 by 32, and the label shows text such as "0.0". At a point size near 22, the rendered glyph height plus internal leading probably comes to more than 32 pixels. The vertically centred text then loses pixels at its edges. The simplest fix is to make the label taller and leave the width alone, so the right alignment and the layout next to it do not change. Shrinking the font would also work, but this label is the main value operators read, so keeping it large is the point.

I am raising the height to 36. The Location stays at 16, 21. I still need to check that the extra 4 pixels do not overlap lblUnit or any other control below it in the group. A quick manual check should cover a multi-digit value with the font as set.